The blinking light component has no test for its on and off durations. I'd like coverage showing that a blink object stays on for its configured on-time and off for its configured off-time. That way a change to its timing logic cannot quietly break how lights flicker.

BlinkObject toggles its gameObject between active and inactive, with durations drawn from timeONMIN/timeONMAX and timeOFFMIN/timeOFFMAX. Nothing in the test class checks those durations. I want a test that pins both ranges to fixed values, 2 seconds on and 1 off, so the expected spans are exact. Because the starting state after the first frame is probably not something I should assume, the test reads activeSelf after one frame and picks its expectations from that.

A small helper, Until, steps the world in 0.05-second frames until the object reaches the wanted active state and returns the elapsed time. It caps at 5 seconds so a blink that never toggles fails the test instead of hanging. The helper counts time in steps, so I allow a 0.1-second tolerance on each side. The test then measures the first phase and the second phase in order, which checks both the on duration and the off duration.